Each town-facing test class carries its own copy of the same test plumbing. There is a notification watcher, a helper that posts a window's click event, a helper that feeds a socket line in, and the steps for entering the town and waiting for the loading screen to go. The copies have begun to drift apart in name and signature, for example whether a click must pass a null parameter. The tests should read the same way across classes, and each class should only list the notifications it cares about. The PvP tests should also group their checks by screen, so the GesteTimes check sits with the ladder test and not with the report/notice test.

Right now the PvP test class builds its own `Watcher` class. Its constructor reflects over its own private void methods and registers each one with `NotificationCenter` as an observer. It has one handler per notification name: `on_FightInit_info`, `on_PlayerInit_info`, `on_event_out`, `system_tip_show_text` and so on. `Next` waits until a matching notification arrives and returns its `EventParam`. `Notice` returns the tip text. `Town` calls `play.EnterTown()` and waits for the Logo object to vanish. `Post` builds a click `DynamicObject` and always takes a param, which is why most calls pass `null`. `SocketIn` hand-writes the `command|{"Code":…,"ServerData":…}` line, with the command spelled out as `php_return` or `recal_form_server` at every call site.

The servant, recharge and settings tests repeat most of this, each with slightly different watcher shapes. The root cause is that nothing is shared, so every class grows its own helper set. I want one shared static helper type that test files pull in with `using static Town`. That type should hold entering the town and returning a watcher subscribed to a given list of notification names. It should also hold `Post` with an optional param, `Reply(code, data)` for `php_return` lines, `Push(code, data)` for `recal_form_server` lines, `Send`, `Obj` for building dynamic objects, and `Int` for reading integer fields. Taking the names as strings instead of declaring a method per notification removes the reflection trick. That trick is the part that can't be shared, because it depends on each subclass's own methods.

I could put a base test class with the watcher in it, but these xunit classes don't share a base today. A static import keeps each file flat and lets call sites stay short, which matters because the tests read as scripts. The shared watcher type, `Seen`, has to cover everything the old watchers did. For the PvP tests that means `Next(play, name, thing)`, which waits and drops everything up to the match, and `Notice(play)`. The other classes use `Has`, `Param`, `Tips`, `Said`, `Clear` and `Windows`. I need to check those exist on the shared type with the same meaning before I switch each file over.

One subtlety is that `Next` drops all earlier events up to and including the match, so order matters. In `FireFightingRules` I still have to take the `PlayerInit` event before posting `FightReport`. Otherwise the first `ReportInit` could be matched after stale events, or the sequence would change. I keep that `Next` call but no longer assert on it. The GesteTimes assertion moves to the ladder test, which already reads `PlayerInit`, and both test names are updated to match what they now check. Another subtlety is that the old watcher registered only the handlers it declared. The new `Town` must pass exactly the same ten names, or a `Next` on an unsubscribed name would just time out.

The `Join` helper stays local since it is specific to activities, but it takes the new `Seen` type. The `Post` calls that passed `null` drop the argument. The camp-war `Choose` call with 2 and `Join`'s call with an activity id keep theirs. The socket lines keep the same codes and payloads, so the client sees the identical strings. That assumes `Reply` and `Push` build the same `command|{"Code":…,"ServerData":…}` format as before, which I will confirm in the shared helper.

The tests themselves pin the behaviour down. The ladder test should show two rows with the first in yellow, the player's rank "5" and GesteTimes 1.6. A pushed `12_-1` report should give text 373, and a `-2` reply to `12_2` should give notice 380. The guild, camp and boss tests keep their existing expectations. If they all still pass after the move, the shared helpers behave like the removed local ones.